The print assembly for the GN056 application blocks no longer builds. The data-model enums for block spacing and for gender were renamed so that their member names match the revised model, and some members now carry their code value as a suffix. This file still uses the old member names. Please bring it in line with the model so the project compiles again. The printed output must not change: the same KMann/KFrau checkboxes, the same spacing for groups 1-3 and 1-5, and the same GN056EP removal for a female partner.

This method builds the GN056 variant groups. Group 1-3 is created with half-line spacing through `BT_BausteinAbstand.Halbzeilig`. It fills the child's KMann/KFrau checkboxes by comparing `_kind.Geschlecht` with `BT_ST_Geschlecht.Maennlich` and `BT_ST_Geschlecht.Weiblich`. Group 1-5 uses `BT_BausteinAbstand.Einzeilig`. When `_zuordnungsId == _partnerId` and the customer's `Geschlecht` is `Weiblich`, it attaches a `GN056EP` entry with `DeleteObj = true`. All four of those enum members are gone from the model, so none of these references compile.

The cause is only a naming change in the model, not a change in meaning. The sibling print classes in the same namespace are being updated the same way. There `Maennlich` becomes `Maennlich_1`, `Weiblich` becomes `Weiblich_2`, `Keiner` becomes `KeinAbstand`, and `LeerZeile` becomes `EineZeile`. So I map this file's references onto the same new names: `Halbzeilig` to `Halb`, `Einzeilig` to `EineZeile`, `Maennlich` to `Maennlich_1` and `Weiblich` to `Weiblich_2`.

I don't want to map these by name similarity alone. The spacing enum is the tricky one. `Einzeilig` here and `LeerZeile` in the signature-block code both go to `EineZeile`. That only preserves layout if both old members meant the same gap. I need to check the enum definition and the renderer that reads `Abstand` before I trust it, and the same goes for `Halb`. For gender, one sibling class moves from `Männlich_0`/`Weiblich_1` to `Maennlich_1`/`Weiblich_2`, so the numeric suffix shifts there. That makes me want to confirm that the stored gender codes on `_kind` and `Kunde` really are 1 for male and 2 for female. Otherwise a female child would silently fall through both branches and get no checkbox.

Another option would be to keep the old names as obsolete aliases in the enum so this file stays untouched. I'd rather not. Aliases with duplicate values make `switch` statements and `ToString()` ambiguous, and the other print classes are already moving to the new names. Using the new names everywhere keeps the code base consistent.

On edge cases: genders other than the two listed still print neither checkbox as 1, and that stays as it is. The rest of the group logic is untouched. That includes the `vl1` list handling, which is reassigned for group 1-5 after being handed to group 1-3, and the date field fallback. Other files in the project probably still use the removed names too, for example other spacing or communication-type members. A full build is the quickest way to find them, and each one needs the same meaning check before renaming.

A test should build the GN056 variant list for a male and a female child. It should assert that KMann and KFrau come out 1 and 0 or 0 and 1 as expected. It should cover a female customer whose `_zuordnungsId` equals `_partnerId` and confirm the `GN056EP` delete entry is added, and a male customer where it is not. It should also check that group 1-3 carries `Halb` spacing and group 1-5 carries `EineZeile`, ideally comparing rendered output against an existing reference document.